The helper in TutorialManager that collects every tutorial note's identifier is called as if it returned names. Its local variables are named the same way. In fact it gathers each note's UniqueGUID, and MarkAllTutorialsAsSeen stores that list in the saved tutorialsShown progress. Anyone reading the code could think progress is keyed by display names and write mismatched lookups or migrations. The code should say plainly that these values are GUIDs. Runtime behaviour must stay exactly the same: the same values, in the same order, are saved to tutorial progress.

Right now GetAllTutorialNoteNames builds a list called names. It appends the UniqueGUID of every note in nine collections: the equipment selection, upgrade shop, first, second and third spin, symbol inventory, power-ups shop, first power-ups phase and mod shop tutorial note lists. MarkAllTutorialsAsSeen assigns that list to Main.SaveGameManager.TutorialProgress.tutorialsShown and then calls SaveTutorialProgress. So the saved progress holds GUIDs, yet every identifier on the way says "names". That mismatch is the whole problem. Someone extending the tutorial system could reasonably compare tutorialsShown against a note's name and quietly get no matches.

I'm going to rename the method to GetAllTutorialNoteGUIDs and rename its local list, plus the matching local in MarkAllTutorialsAsSeen, to guids. I considered the opposite fix, changing the Select calls to return real names so the code matches its label. That would change what gets persisted. Existing save files already hold GUIDs, so seen-tutorial state would likely break for current players. Renaming is the fix that keeps the stored data as it is. The method is private by default, so its callers should all be inside this class. MarkAllTutorialsAsSeen is the only caller I know of. I still need to search the class for any other call to the old name, because the rename has to be complete or it won't compile. The tutorialsShown field keeps its name, since it lives in the save data and renaming it could affect serialization.

This is a behaviour-preserving change: same Select expressions, same order, same return. A test, if one is added, should call MarkAllTutorialsAsSeen and check two things. First, that tutorialsShown contains every note's UniqueGUID from all nine lists, in order. Second, that SaveTutorialProgress is invoked.